A OneConnect login is currently treated as a standalone (guest) login in this generation's session model. Its session, the last-login record and the registration event all report Standalone, so callers can't tell a OneConnect account from a guest. They need this distinction to detect that the last login was OneConnect, to handle Facebook merges, and to relogin correctly. OneConnect should be carried as its own login mode everywhere that modes are converted.

The extension file maps between this generation's LoginMode, the environment's SocialPlatform, and Contracts.Session's LoginMode. Today the SocialPlatform mapping has two branches: Facebook for the social-network mode and Standalone for standalone, with everything else falling to NotChosenYet. ToModelLoginMode turns None (or null) into None and Standalone into Standalone, and everything else, OneConnect included, becomes SocialNetwork. That last case is the real bug. A contracts-side OneConnect would come back as a Facebook-like social login, even though OneConnect has no social profile.

Once the model enum gets its own OneConnect member, I extend both functions. OneConnect maps to SocialPlatform.OneConnect, and the contracts-side OneConnect maps back to the model's OneConnect. The remaining non-None, non-Standalone values still fall through to SocialNetwork. I could keep OneConnect under Standalone, but then callers such as relogin could never tell it apart from a guest. The implicit operator in Contracts.Session also needs a OneConnect case so the round trip holds, and AuthenticationFacade should create the session and raise UserRegistered with OneConnect. A test should check both directions for every mode, especially that OneConnect no longer becomes SocialNetwork. Switch statements elsewhere that assume only three modes probably still need a look.